Two math helpers need regression tests. AngleBetween can return NaN for vectors that are parallel or opposite, because rounding pushes their cosine just past ±1. Equal vectors should give exactly 0 and opposite vectors exactly π. The random ring generator, GetVector3WithinRadius, should only return vectors within the given small angle of the horizontal plane. Callers depend on both behaving this way.

AngleBetween divides the dot product by the product of the lengths and passes the result straight to Math.Acos. For (1,1,0) against itself, rounding puts that quotient slightly above 1, so Acos returns NaN. The same can happen just below -1 for (-1,-1,0). The helper is being changed to clamp the cosine to [-1, 1] rather than special-casing parallel input, because clamping also covers near-parallel vectors. I'll add both cases to the existing angle test and compare them as an exact array against 0 and (float)Math.PI. Once clamped, Acos(1) is 0 and Acos(-1) cast to float is exactly (float)Math.PI, so no tolerance is needed, and a NaN fails loudly. A comment will record why (1,1,0) was chosen.

For the random ring, I read the third argument of GetVector3WithinRadius as the largest elevation from the XZ plane, in radians. Whether the generator currently honours it still needs a look in MyRandom. The test samples twenty vectors with radii 1 to 2 and a 0.1 angle. It checks that |Y| stays within the vector's length times sin(0.1), plus 1e-5 for float rounding. Scaling by the length rather than a fixed radius keeps the check valid anywhere in the radius range. A single sample could pass by chance, which is why it samples several.